In raid and PvE battles, the battle-start step does nothing, so the opening camera never plays and the battle never moves into its in-battle state. The start should play the ready camera, hold for the starting camera's length, switch to the battle camera, then begin the fight.

Right now `ShowBattleStart` in both `SceneBattleRaid` and `SceneBattlePvE` is just `yield break`. Nothing calls `ReadyCamera` or `ChangeCameraState`, and nothing sets `BattleState` to `BattleState.InBattle`, so the start sequence stalls. Both scenes need the same steps, so I'll put one protected coroutine, `StartBattleAfterCamera`, on `SceneBattle` rather than copy it into each subclass. Each `ShowBattleStart` then just yields on it. The wait is the current camera animation's `AnimationFrames` plus `DirectionData.StartingCameraExtraFrames`. It goes through `EffectService.ComputeFrames` and is converted with `GlobalConstants.RenderSecondPerFrame`, probably so any playback-speed scaling applies. The nearby frame wait divides by `RenderFPS`, but it doesn't adjust the frame count.

Ordering matters. `ChangeCameraState` must finish before the state flips, so I yield on it rather than fire and forget. A test should check that `BattleState` stays out of `InBattle` until the camera wait and the camera change are both done. While testing, I'm also writing exceptions to stderr in `ShowErrorHandlingPopup`. That line is a temporary diagnostic and should come out afterward.